The scene routines in this chapter script set story and menu flags through `FlagManager.ID.SystemFlag`, `FlagManager.ID.MenuCancel` and `FlagManager.ID.SF1_SCENARIO`. Those names should write to the chapter's own slots: `RDEConst.SCENE_FLAG` for the story value and `RDEConst.MAIL_SOUSA_FLAG` for the mail‑operation lock. Every routine should keep its readable flag names, with no bare constants.

The scene 3‑4 opener should also become the script's `Start` entry. ScriptManager must still run it, and only once, when the chapter loads. Wrong slots or a doubled opener would corrupt save progress and the mail UI state.

Today the scene 3‑4 routine is named `R1_SCENE3_4`. It writes `SystemFlag` value 34 itself and 41, 412, 42 and 51 across its sub‑scenes, in `TYfoonScene`, `WakeUpScene`, `BarbaDenhaus` and `TKOScene`. It sets `MenuCancel` to true only while `DesktopManager.RMailOperateEnableB` runs, then back to false alongside `RMailOperateDisable`. The `Exec480`/`Exec82`/`Exec83`/`Exec91` routines in another part of the class write `SF1_SCENARIO`. All of these go through `FlagManager.ID.*`, which does not give the chapter a place to say which of its own slots those names mean.

I'd rather not replace each call with `RDEConst.SCENE_FLAG` or `RDEConst.MAIL_SOUSA_FLAG` directly. That scatters raw constants through long scene scripts and loses the intent the names carry. Instead I'll add a private nested `FlagManager` inside `RDEScript` that derives from the global one. It will hold small constant holders: `FLAG` with `SystemFlag` and `MenuCancel`, and `SF1_FLAG` with `SF1_SCENARIO`. Unqualified `FlagManager` inside the class then resolves to the nested type, and the inherited static `SetValue`/`SetFlag` still do the work. Each call site only changes its qualifier.

This assumes the global `FlagManager` can be derived from and is not static or sealed. That still needs a look. Note that `SystemFlag` and `SF1_SCENARIO` deliberately share `SCENE_FLAG`, so both write paths update the same story value.

Renaming the opener to `Start` has a trap. Unity starts an `IEnumerator Start` as a coroutine by itself, and ScriptManager would run it as routine 18 as well. To stop the double run, I'll set `enabled = false` where the `AddFunc` registrations happen. That only works if the registration runs before Unity would call `Start`, so I'll check when it is invoked. I'll also check that the entry ScriptManager uses for routine 18 now points at `Start` rather than the old name. The doc comment on the routine needs updating to match.

A test should pin down a few things. Routine 18 should run exactly once on chapter load and end by handing 19 to `ScriptManager.ExecFunc`. `SCENE_FLAG` should hold 34, 41, 412, 42 and 51 at the corresponding points. `MAIL_SOUSA_FLAG` should be true only across the `RMailOperateEnableB` step and false afterwards. The `Exec*` routines should leave `SCENE_FLAG` at 812, 82, 83 and 91.